After watching an ad, the game shows a random coin reward and adds it to the player's coins, but the coin counter on the bar does not count it. The bar should show the ad reward as well. The test should check that this reward still counts after returning to the main menu.

In the ad reward handler, `AdvertisementNumberFont` picks a random amount from `Random.Range(300, 701)`, displays it, and calls `CoinController.instance.AddCoin`. It never tells `CurrentCoinOnBar`, so the bar's running total probably leaves the reward out. I'll call `CurrentCoinOnBar.instance.AddExtraCoin(coinAmount)` next to `AddCoin`. That keeps the reward on the same path the bar already uses for coins that don't come from collecting, and the bar doesn't have to poll the controller.

The current test asserts `Master.CurrentCoin` lies between 18 and 24 right after the three "Ads Star" triggers. That passes even though the reward is missing, so it proves nothing about the reward. I'll have the test click "Play Button" and wait 1.5 seconds, then assert the status is `GamePlayStatus.MainMenu`. Then the coin range becomes `reward + 18` to `reward + 24`, using the digits already read from the display. The existing PlayerPrefs "currentCoin" check stays. It confirms the reward is saved, not just shown.